The station auto-feed code is hard to read. Nearly every null check and position lookup wraps its operands in explicit casts to UnityEngine.Object or Component, sometimes through object as well. The casts add nothing the compiler does not already do, and they bury the real conditions: owner checks, fuel limits, the 40 m reach. I want these comparisons and member accesses written plainly so the feeding, mode and list logic can be reviewed at a glance. Behaviour must not change at all, including how destroyed Unity objects are treated as null. The same cleanup applies to a similar cast in the campfire UI code.

Today the feeding code spells out its Unity null checks with casts on both sides, such as `(UnityEngine.Object)view == (UnityEngine.Object)null`. Some go through object first, as in `(UnityEngine.Object)(object)fire.m_fuelItem`. Position and name lookups go through `((Component)x).transform` and `((UnityEngine.Object)((Component)item.m_from).gameObject).name`. The logic underneath is simple: StationOf picks a smelter, fuelled fireplace, fuel-burning cooking station, shield generator, turret or fermenter. Feed, FeedFire, FeedOven and FeedOther then pull from nearby chests. The casts make each condition two or three times longer than it needs to be.

The casts matter only for which `==` operator the compiler picks. UnityEngine.Object overloads `==` so that a destroyed object compares equal to null. C# selects that overload whenever the static operand types derive from UnityEngine.Object. Smelter, Fireplace, CookingStation, Component, GameObject and Player all qualify, and ZNetView and ItemDrop probably do too. So dropping the casts keeps the same overloaded comparison, and it must, or a destroyed station left in `_smelters` or `_others` would slip through as non-null. I still need to confirm that m_fuelItem, m_from, m_ammo and m_fuelItems elements are declared as ItemDrop or another UnityEngine.Object subtype. If any were typed as a plain interface or object, removing the cast would quietly switch to reference equality. The `(object)` detour on m_fuelItem is the one I am least sure of, so that field's type is worth a specific look before I drop it.

The Player check in the interact prefix compares `__instance != Player.m_localPlayer`. With both sides typed as Player, the overloaded operator still applies, so a stale local player reference behaves as before. `Smelters.On == null` is a config entry, not a Unity object, and it never had a cast, so it stays as it is. The `station != null` guard inside the collection loop was already written without casts, which shows the plain form works here.

I am keeping the structure of each condition exactly as it is, even where it reads oddly, such as `!(view == null)` and `!(... sqrMagnitude >= 1600f)`. Rewriting those into `view != null` or `< 1600f` would be a fair follow-up, but it mixes a logic-shaped edit into a purely mechanical one. The 1600 threshold, the ordering of checks in FeedFire and FeedOven, and the short-circuit order that keeps `view.IsValid()` from running on a null view must all stay the same. I also considered a small helper such as an IsAlive extension, but the language already expresses this check directly once the casts are gone, so a helper would only add indirection.

Other code has the same pattern. The campfire start-panel code casts `Gui` to Component just to reach gameObject, and that goes in the same pass. Member access through an inherited property needs no cast when the static type already derives from Component. Any other files with this cast style probably deserve the same treatment later, but I am limiting this pass to the feeding code and that UI snippet.

There is little new behaviour to test, so the checks are about equivalence. The build must succeed with no new ambiguity warnings about reference comparison. Feeding from chests within range should still work for a smelter, a fuelled fire, a fuel-using oven, a shield generator, a turret and a fermenter. A station destroyed while still in the cached lists must be skipped, not throw. Pressing use with the card key on a station without a valid view should still fall through to the normal interact.